In the built game scene, the player's countdown object is visible from the start and has no controller or animation, so no countdown plays. The AI ball also has no slide speed set, so its left/right moves don't land on the neighbouring lane. Both need fixing so war-mode races start and play correctly.

Right now the player builder wires the ball and the Player component and then sets the ball material. Nothing touches player.daojishi, so the countdown object keeps whatever active state it was created with. It has no controller on it and no clip to play. I'll hide it up front, add a DaojishiControl to it, wire that, and give its daojishiAnima a "daojishi" clip of 3 seconds. That way the countdown can be turned on and run when a race begins. The exact call that activates it lives elsewhere and I still need to check it.

In the AI builder, the ball gets its slide and rotate objects but both ShezhiSlideSpeed and slideSpeed keep their defaults. I'll set both to 1.5f so that one left or right move shifts the ball to the adjacent lane. The roads place obstacles at lane offsets of −4, 0 and 4, which is the ±4 spacing this has to match. A test should check that the countdown starts inactive with a 3-second clip, and that an AI lane change ends on a neighbouring lane.